Level16BossFollower's update code uses generic local names (`num`, `num2`) for the tile index and the fractional position within it. That makes the trailing-offset logic hard to follow. The locals should say what they hold, with behaviour left exactly as it is, so the follower code is easier to maintain alongside the other boss scripts.

In the follower's update, after the `Level.suspended` early return, an int takes `boss.tileNum` and a float takes `boss.pos - behind`. A loop then borrows whole tiles until the fraction is no longer negative. The sum goes to `boss.floor.posRot` to place and rotate the follower. The logic is sound, and the existing comment already explains the borrowing. The only problem is that `num` and `num2` hide which value is the tile and which is the offset inside it.

I'll rename them to `tile` and `posInTile` and touch nothing else. The loop condition, the decrement/increment pairing and the `posRot` call stay exactly as they are. The same pattern in the Level 21 follower and the renames in the other boss scripts get the same treatment, so the naming reads alike across them. A test should pin down that for an offset larger than `pos`, the position and rotation come out the same as before.